When the GOAP planner builds a plan, every candidate action it considers can write to the agent's blackboard, for example by reserving something or storing a value. Today those writes leak. A candidate is asked with whatever the candidate before it left on the blackboard, rejected candidates keep their reservations, and the blackboard ends up as the last candidate left it, not as the chosen plan would. Each candidate should be judged against the blackboard its own branch produced. Candidates left out of the plan should release what they took, and the agent should finish planning with the plan's blackboard.

Right now the planner's Expand loops over the agent's allowable actions. For each one it calls GeneratePreconditions, CheckProceduralPreconditions and, if the action is usable, GetSettings, all against the single live agent.Blackboard. Nothing resets that blackboard between candidates or between branches of the A* search. So a candidate explored under one node sees whatever a sibling or cousin wrote. When the search ends, every candidate that was asked, planned or not, has left its effects behind.

I want every search node to carry its own copy of the blackboard as that node's chain of actions left it. GOAPPlanNode gets a board passed in at construction. The root gets a copy of the agent's blackboard taken before searching. Before asking each candidate in Expand, I reset the live blackboard to the expanding node's board. Right after the procedural check I take a snapshot, and a child node built from that candidate uses the snapshot as its board. Every snapshot, usable or not, goes into a list of askings paired with its action. Unusable candidates still asked the blackboard and may have reserved something, so they must be cleaned up too.

I could try to undo writes by diffing states, but the actions know their own side effects. So after the search I let each unplanned asking clean up through its own ExitReset. The blackboard is first set to that asking's snapshot, so the action sees what it wrote. ExitReset wants a settings object. Candidates outside the plan never had PostPlanSetup reserve an interact spot, so a single fresh GOAPActionSettings held by the manager is enough. Planned askings are found by walking tail to root and collecting node boards. The check is by reference, which works because a child's board is the same object stored in askings, probably since GOAPState doesn't override equality (worth a quick look).

One action instance can be asked at several nodes. If one of those askings is unplanned, its ExitReset may wipe state that a planned use still needs. So for each planned node, root excluded, whose action was cleaned, I set the blackboard to that node's board and call GetSettings again with the parent's open state, the same state it was originally asked with. Finally the blackboard is set to the tail's board, or back to the root copy when there's no plan. That includes the case where Search throws, because tail stays null and everything asked gets released.

Pooling needs care. Snapshots come from GOAPState.Instantiate, so the finally block recycles each asking's state once and the root copy once. Node boards alias those snapshots, so they must not be recycled again through the nodes. The release call goes in the same try as the goal callbacks, so the recycling still runs if it throws.

Tests should cover these cases. Two competing candidates that each reserve something leave only the planned one's reservation. The blackboard after planning equals the plan's final board. A failed search leaves the blackboard identical to how it began. A candidate expanded under one branch does not see writes made under another. An action used in the plan and also rejected elsewhere keeps its planned reservation. I should also check that an unusable candidate's writes are released.